GetLogs accepts a limit argument but ignores it, so every call fetches the application's default log set no matter how many events the caller asks for. Callers need the requested limit to control how many log events come back.

Right now GetLogs builds its request URI only from the application name, "applications/" + applicationName + "/logs". Every other parameter is dropped, and the doc comment says so. It passes that URI to cloudHubConnectionManager.GetRequest and returns null on an exception or an empty body. Since limit never reaches the request, the server picks the size of the result, and callers asking for a bounded set cannot get one.

I'll add limit to the URI as a query string, "?limit=" + limit, and update the comment to say that applicationName and limit are now the parameters used. The other arguments (deploymentId, instanceId, startTime, endTime, filter, maxMessageLength, descending) stay unapplied for now, so this remains a narrow, predictable change. Nothing checks limit here, so zero or negative values go to the server unchanged. How the API treats those probably still needs a look. A test should confirm that the request URI ends in "/logs?limit=N" for a given N and that the null-on-error behaviour is unchanged.